The annotation code that places an annotation in the gauge's render tree is hard to read and maintain. It hooks the root node's update and sets the node's offset, rotation, drawing layer and clipping through calls like a(...), b(...) and e(...). The same name b means two different things depending on the argument. The orientation check goes through k(). Nobody can tell what an update actually does without tracing each call. Rewrite it so every step says plainly what it sets, and keep the exact same placement, layering and clipping for each vertical position.

Today the annotation's constructor subscribes rootNode_Update by calling a(...) on the root ElementNode. Each update builds a LabelPlacement and passes both its offset and a PolarPoint(DefaultAngle, AppliedAngle) to b(...). The only thing separating the two calls is overload resolution on PointF versus PolarPoint. The update then calls e(false) and switches on VerticalPosition to choose a layer with a(...). AboveIndicators gets LayerOrder.FullPass. OutsideBorder gets ScalesNotificationPass2 and e(true). BehindIndicators and anything unlisted get the virtual GetBehindIndicatorProcessingPass, which returns IndicatorsNotificationPass3 here. AppliedAngle takes 90 off the angle when RenderingSystem.k() reports Orientation.Vertical. None of this is wrong. The problem is that the names hide the meaning, and the comment has to explain what e(false) is for.

GraphicNode now has named members, so I switch every call over. Update becomes an event subscription. The offset goes to Location, the rotation to Polar, the layer to Pass, and the clip flag to IgnoresParentClip. The orientation check reads RenderingSystem.Orientation. The Location and Polar setters both mark the transform as changed, and setting the same values each update is harmless. Pass and IgnoresParentClip are plain fields. I considered keeping the old methods and adding comments, but that still leaves b overloaded for two unrelated things. The other callers, such as the radial scale and the licence overlay, are moving to the same properties, so one vocabulary across the tree is better.

The ordering has to survive as it is. IgnoresParentClip is reset to false on every update before the switch. Only the OutsideBorder case sets it back to true, so an annotation moved away from OutsideBorder stops ignoring its parents' clips on the next update. I rewrite the comment in terms of the property rather than e. The default branch must still go through the virtual method, so subclasses that override the behind-indicator pass, for example to ScalesNotificationPass2, keep working. The handler is still attached once, in the constructor. The comment above the AppliedAngle check still mentions k(), and it probably needs the same rename.

A test should cover each vertical position and check the resulting Pass and IgnoresParentClip. It should also switch from OutsideBorder to another position and confirm the flag clears. For a subclass, it should check that the overridden pass is used for BehindIndicators. It should confirm that an Angle of 30 is applied as -60 when the rendering system is vertical. Finally, it should check that Location and Polar match the aligner's offset and the (DefaultAngle, AppliedAngle) pair after an update.